Two speed-ups misbehave. When the runner's ground speed is just under a band boundary, a single update can apply two bands' increments in the same step, so the speed jumps further than intended. Swim speed never grows, because the 0.4 increment is lost every time. Each update should apply exactly one band's increment, and swim speed should climb by 0.4 per step.

The ground-speed block checks each band with its own independent `if`, reading `RStatus.speed` again each time. `updategroundspeed` and its siblings probably raise `RStatus.speed`. If so, a value like 15.9 passes the `<= 16` test, gets pushed past 16, and then also matches the `> 16 && <= 22` test in the same pass, so two increments land at once. Chaining the checks as `else if` makes the band depend on the speed at the start of the step, and only one update runs. The bounds stay as they are. Exactly 16 still belongs to the first band, and above 45 nothing runs. A test should start at 15.9 and expect only the first band's increment of 0.2.

In `updateswimspeed`, `RStatus.swimspeed` is an int, so `(int)(swimspeed + 0.4f)` truncates straight back to the same value. Rounding up instead would turn each step into a jump of 1, so I am changing `swimspeed` to a float in `RStatus` and dropping the cast. Other readers of `swimspeed` still need a look now that it is fractional. The `< 12` guard still lets a value just under 12 gain one more 0.4. A test should expect 9.4 rather than 9, compared with a tolerance.